The encoder-filter part of the UI test doesn't behave like a user. It writes the damping and bandwidth straight into the grid's cells, so it never shows the tab and never goes through a real edit. That hides bugs in how the grid commits edits under Mono, such as spurious writes, rebuilds when the type changes, and check-box clicks.

The test should show the filter's tab and edit the cells the way a user would. It should check that exactly the expected device writes happen, and that switching to the full biquad type shows its extra rows correctly.

Today the test finds the encoderFilter Biquad, waits for "Low-Pass", switches the axis combo, and then assigns the Damping and Bandwidth rows' value cells directly. That bypasses the editing path the grid actually uses. Under Mono, that path raises CellValueChanged even for unchanged commits and breaks when rows are rebuilt during the type-cell commit. So the current test can pass while the real UI misbehaves.

I'll first call Show on the tab page that holds the filter. I reach it through filter.Parent, or through Parent.Parent if the grid is nested one level deeper. Then I'll use Ui.EditCell on rows 3 and 2. I'll bracket those edits with StandIn.Sent(server, "grp 6 cmd 134"): zero before, which also clears the log, and exactly two after. That pins down one write per real edit and none caused by the axis change. The axis checks on 0x1004 stay as they are.

Next I'll edit row 1 to "Full Biquad". Because the type change is deferred via BeginInvoke, the test has to pump until there are 6 rows rather than assert at once. Finally I'll click cell (1, 5) and assert that the name cell reads "Zero Damping". That confirms the rebuilt grid is usable after the deferred change.